The mobile UI test helpers cannot deal with popups. Pressing the simulated back button ignores an open popup and pops the main navigation page, while a real phone would close the popup first. Tapping by text only finds a tapped label, not a tapped row such as a menu option whose text is in a child label next to an image. Tests that drive popup menus need both to behave as on a device.

Today Back() on the main thread sends SendBackButtonPressed to Application.Current.MainPage, and if that is not handled it calls PopAsync on the NavigationPage. A popup shown through PopupNavigation is never consulted, so the test leaves the page beneath it. On a device the top popup gets the back press first and the popup package closes it unless the page handles it. So I take the last page of PopupNavigation.PopupStack. If it does not handle SendBackButtonPressed, I call RemovePageAsync on it. Only when no popup is open do I fall back to the main page path.

For tapping, the finder only matches a view with a TapGestureRecognizer when the view itself is a Label with matching text. Menu rows put the gesture on a container that holds an image and a label. I widen the check to the view plus its descendants (Views(view)), looking for any Label whose text matches. I exclude Buttons because they are already handled through SendClicked just above. A risk is that a large tappable container could match text deep inside it. Tests should pin down two things: back closing a popup without popping the page, and tapping a menu option by its text.